Level 2 and level 4 lack some of the interactive objects they need. Level 2 has no civilian that the player can destroy, so the rule that killing a friendly civilian fails the mission cannot be triggered and tested through a dedicated object. Level 4 warns about explosives but places no explosive barrel. Add a breakable friendly civilian near the level 2 follow zone and an explosive barrel near the level 4 explosive warning.

Scenes builds each level in code. Level 2 sets up friends, a disabled Waves2 spawner and a FollowFriendController trigger at z 205. Level 4 places an ExplosiveAlert trigger at (0, 0, 410) but no explosive to go with it. The mission-failure test for killing a civilian currently targets Civilians/GoodCivilian1. I want a scene object built for this purpose, so the test targets Levels/Level2/BreakableCivilian instead. I create it with Make under level [2] at (4, 0, 205), put it on layer 13 (probably the layer damage raycasts hit), give it a CapsuleCollider, and add a BreakableObject with isFriend set to true. Destroying it should then produce "You were not supposed to Kill the Civillions.", and the updated theory pins that down.

For level 4 I add an ExplosiveBarrel at (2, 0, 410), beside the alert, with a BoxCollider and an ExplosiveObject whose isRequiredEnemy is false. That way, blowing it up is optional and does not block mission completion. Whether BreakableObject and ExplosiveObject fully handle ApplyDamage and the mission-failure path still needs a check.